The input polling in this screen's update and the background scrolling in its draw use generic local names (`num`, `num2`, and a float `num`). The reader has to work out that two of them are controller indices read from settings and the third is a per-copy horizontal offset. That makes the controller-selection logic, which already has surprising behaviour worth reviewing, harder to follow. Locals whose names state their purpose are wanted, with no change to what the screen does, so later work on input handling or the scrolling strips starts from readable code.

In the update routine the screen forces `sub_level` to 1. It reads `main_controller` from `mSettings` into an int that stays 0 if the key is missing, and takes last and current button state from that entry of `mControllers`. Pressing A sets `pause`. It then reads `second_controller` into another int. If that value is from 0 to 3 inclusive, it polls that controller, overwrites `mLastButtons` and `mButtons`, and checks A again. In the draw routine a loop computes `((float)i + mDrawTimer / 120f) % 3f - 1f` and uses it to place the background at `0.5f + x` on the bottom strip and `0.5f - x` on the top strip. All three values are called `num` or `num2`, which says nothing about them.

My plan is to rename only the locals, to `cControllerID`, `cSecondControllerID` and `cOffset`. The `c` prefix probably follows a local-variable convention used elsewhere in the project, though I should confirm that. I am not restructuring the polling into a helper or folding the two lookups together. Either would be a behavioural refactor mixed into a readability change. The second-controller check also has subtleties that deserve their own review. A missing `second_controller` key yields 0, which passes the range check and re-polls controller 0. A valid second index replaces the first controller's stored state. I leave both untouched here rather than change them silently, and they are worth raising separately.

The Update locals and the Draw float live in different methods, so the old shared name `num` caused no conflict. The new names are distinct anyway. The existing comments about the fallback to controller 0, the 0-to-3 range, and the -1-to-2 offset wrap still describe the code accurately, so they stay. Each renamed identifier is a method-local, so nothing outside these two methods needs to change. I only need every use site inside them updated, including the `out` arguments to `TryGetValue` and both `DrawUI` calls.

Since behaviour must not change, a test should pin down current results. Pressing A on the main controller sets `pause`. A missing `main_controller` key reads controller 0. A `second_controller` value outside 0 to 3 leaves the main controller's buttons in place. The scroll offset stays within -1 to 2 for any `mDrawTimer`.